The clinic stock module has no working view models for incoming, outgoing and transfer documents or for stock searches and reports. Every such class is an empty placeholder, so the clinic services cannot take or return stock documents with their line items. They also cannot filter by date range, stock, drug or branch, and cannot produce reports of current stock per drug, per-stock balance and value, or a transaction log with running balance. Staff need these screens to record receipts, withdrawals and transfers between stocks and to see what is on hand. The view models should carry everything those features need.

Right now the clinic-side StockTransactionSection namespace declares StockIncomingViewModel, StockOutcomingViewModel, StockTransferViewModel, their item view models, the four search models and StockTransactionReportSearchModel, and every one of them is an empty class. Nothing can be bound from a request or mapped from the entities, so the stock document services and the report service have nothing to work with. The entity side now gives StockIncoming, StockOutcoming and StockTransfer real fields: a stock id, Date, Note, an item list and audit columns. Transfers also carry from/to stocks, IsExternal and a StockTransferStatusEnum status. The view models need to mirror those shapes.

The three item types hold the same pair, DrugUnitId and Quantity. I'll put that pair on a shared StockItemViewModel and derive the three from it. That way the generic document base can project any document's lines as StockItemViewModel, the way StockOutcomingService.Moves casts each item. Three unrelated classes would force each service to write its own projection. The document view models keep the entity's collection names (StockIncomingItem and so on) so AutoMapper maps them by convention. They leave out ClinicId and the Created/Modified fields, because the server should set those from the caller and not take them from the client. Initialising the lists to new() avoids null checks when a request omits items.

The searches share one shape: DateFrom, DateTo and an optional ClinicStockId on top of BaseSearchModel, which is probably where paging comes from. TotalWithdrawalsSearchModel adds DrugId. StockTransactionReportSearchModel builds on it and adds ClinicBranchId and DrugUnitId, which together with ClinicStockId and DrugId are exactly the filters the report service's Balances filter reads. Every filter is nullable, so a null means "don't filter", and the service checks for null on each one. The report outputs are StockDrugViewModel (stock, drug, unit, quantity), StocksBalanceViewModel (per-stock totals of quantity and value), and StockTransactionLogViewModel. The log view model extends StockDrugViewModel with transaction id, type, source id, date and running Balance. ClinicStockId is nullable on StockDrugViewModel, probably so withdrawal totals can be grouped across stocks. The new usings cover the status and transaction-type enums and BaseSearchModel.

Other places also need work. The AutoMapper profile needs maps between each entity and its view model, including the item lists, and that still needs a check. The controllers that currently take the empty models need to bind the real ones. The entity configuration for the items and StockBalance needs decimal precision on Quantity.

Tests should pin down a few things. Incoming and outgoing documents map both ways with their items intact. A transfer keeps its from/to stocks and its status. Null search filters return everything, and each set filter narrows the results. The report's DrugId filter matches through DrugUnit.DrugId. The log's running Balance counts movements before DateFrom, as the service's summary promises. StocksBalance sums quantity times unit price per stock.